If the initial sync callback throws when a per-path timer fires in the cache provider, the timer is never disposed and its entry stays in the timer table. Later scheduling for that path can then break. Failures should be logged, and the timer should always be cleaned up.

In the timer's elapsed handler, the code marks the timer as elapsed. It then awaits OnInitialSync with the timer's VirtualPath, and only after that disposes the timer and removes it from _timers under the lock. The handler is probably an async lambda on an event, so an exception from OnInitialSync escapes into an async void context. That can bring the process down, and at minimum it skips the dispose and the removal. The stale entry keyed by virtualPath then likely stops a new timer from being added for that path, because _timers.Add would reject the duplicate key.

I'll wrap the await in try/catch/finally. The catch logs the exception through the existing Error helper with the virtual path. The finally disposes the timer and removes the entry under the lock, whether or not the callback is set or succeeds. I'm choosing a local catch over relying on a global handler so the failure is recorded with its path and the handler never rethrows. A test should make OnInitialSync throw and then check two things: the error is logged, and the path's entry is gone from _timers so the same path can be scheduled again.